The Škola Online person import and the authentication export each create a database context and never release it. Every run leaves a connection and tracked entities behind until garbage collection. Both operations should release their database resources as soon as they finish, whether they succeed or fail.

Both the person import and the authentication export create a CsbehereDbContext with a plain local declaration, and nothing disposes it. The import uses it to look up persongroups through ctx.persongroups.Find while building coursepersongroupmap. The export uses it to query ctx.effauthentications. The context holds a connection and a change tracker, and these stay alive after the method returns, including on early returns and exceptions. Repeated runs pile them up.

The fix I'm choosing is a using declaration on each of the two contexts. It ties disposal to the end of the enclosing scope, and I don't have to re-indent the rest of the long method bodies into a using block. Before I rely on that, I need to check one thing in each method: that nothing leaves the method still bound to ctx. That would mean a lazily evaluated query such as effAuthQuery, or tracked entities that callers later lazy-load from. A test should run each operation and confirm the results still materialize fully and that nothing touches the context after the method returns.